When a loaded measurement file's first sample has no GPS fix, the KML export appears to leave out the final sample. Every sample with a fix should become a placemark, so the exported track matches the data. Hovering the plot should likewise reach the last point.

The existing KML test loads a file and checks coordinates, but never covers a file whose sample 0 has no fix. In that case the export probably stops one sample early. The cause is likely an off-by-one bound in the export loop, or an index that treats the first fixed sample as the start, and I still need to look at the export code. The plot hover has the same kind of fault. The bound `X_mouse < Points.Count - 1` blocks the last point. I want to allow anything that rounds to at most Count, so `Round(X_mouse) - 1` still indexes inside the point list and `data.samples`. Changing `Count + 0.5` does that without touching the lower bound of 1.

The test loads the CSV from `Measurements.WriteCsv("m.csv", 2)` and exports to last.kml. It then asserts exactly 17 Placemark elements, which fixes both ends: the fixless sample stays out and the last sample is in. A monitor test hovers near the end of the plot and checks the time label. While I'm in the download code, the check `hours > 24` lets hour 24 reach the DateTime constructor, which would throw. That bound should be `> 23`, so such a sample falls back to 1 Jan 2000 like other bad fields.